The witness list export drops witnesses once a case has more than eighteen. Right now only the first nine come out in that case. Every witness entered needs to appear, with each further group of nine on its own page, so that large cases produce a complete list.

The exporter fills nine witnesses on the first page. It adds a second page only when pubfun.row is above 9 and at most 18, and it hard-sets pagenum to 2 because the fill loop offsets the witness index by nine per page. Above eighteen the condition fails outright, so the second page is never built and only the first nine witnesses are written. That silently loses data. The fix is to turn that one-off branch into a loop that keeps adding pages while row exceeds 9 × pagenum, incrementing pagenum each time. The page-two heading and fill logic then get reused for page three and beyond. I still need to check that the 150-point spacing and the table placement behave on later pages, and I should update the class summary.

The test sets row to 20 and fills twenty witnesses with distinct serials, names and units. It then asserts that entries from the middle of the list, from just past eighteen and from the very end (证人19, 证人20, 单位20) all reach the saved output. Those are all among the entries the current code drops.